The method that builds the search-task XML carries a redundant `result` variable. It is set to the empty post data, overwritten with the final XML and then returned. This makes the method harder to read. The method should return the built string directly, and the output should stay exactly the same.

Right now the method starts `postdata` as an empty string and copies it into `result`, which is never read before it is overwritten. It then appends keywords, categoryidvalue, province, city, biztype and memberlevel joined by underscores. It URL-encodes that string and puts it between the url and the " 商品资源网_搜索任务" tag. Finally it wraps everything in the tasksetting XML, assigns that to `result` and returns it. The `result` variable adds nothing, because both of its assignments are just copies of `postdata`.

I'm dropping `result` and returning `postdata` directly. That keeps the construction in one variable and matches how the rest of the method already works. Splitting the string building into helpers would be more than this cleanup calls for. The catch block stays as it is. A test should check that, for fixed inputs, the returned XML is unchanged character for character. It should especially confirm that the encoded middle field contains no spaces, so the task line still splits into three fields.